The offline firmware update window produces compiler warnings that hide real problems in the build output. An unused progress string is kept in the upgrade loop, two exception handlers name an exception variable they never use, and several casts are redundant. The same warnings are being cleared across the other tool pages. The wanted outcome is a warning-free build for this code path, with the upgrade loop, progress reporting and error handling behaving exactly as they do now. That keeps new warnings visible when they appear.

In the upgrade routine, strTemp is declared empty and then reassigned each pass of the send loop to the progress formatted with "f1" and a percent sign. Nothing reads it, because ReportProgress receives the integer cast of the progress value. Two catch blocks, around copying the EEPROM parameters and around the IsUpdateErr/UpdateFw_HID call, bind an ex that is never used. The first shows the ContentUpdateErr message box and returns. The second sets IsUpdateErr. Those produce unused-variable warnings. The rest is noise from redundant casts: frm_adj cast to int in the chunk clamp, the second double cast on the array length in the progress division, and the double cast on ProgressPercentage before it goes to PB_UpdateFw.Value.

I will delete strTemp outright instead of wiring it into the UI. Nothing displays it today, so showing it would be a feature change. I will keep the catch clauses but drop the variable, so both handlers behave the same. Dropping the frm_adj cast only compiles cleanly if frm_adj converts implicitly to int. If it is a type without an implicit conversion to int, such as long or uint, removing the cast fails or changes the comparison, so I need to check its declaration. The progress division stays floating-point because the numerator is still cast to double. Assigning an int to a double property is an implicit widening and does not change the value.

Nothing outside this file depends on these locals. A test should pin down that the chunk lengths, the reported percentages and the error paths match current behaviour. The build should also come out free of warnings for this file.